The code has a lot of noise that makes it harder to read. Booleans are written as "x == y ? true : false" or "x ? false : true", casts repeat a type the value already has, and exception handlers build log strings that are then thrown away. Clean this up across the project so the logic reads directly. Each line pulled from the serial control and auto-send paths must produce exactly the same values and the same log text as it does now.

In the serial control handling, each of DTREnable, RTSEnable and BreakStatus is checked only when it is not Indeterminate. The handler then computes "state == CheckState.Checked ? true : false" twice: once to pass to SetDtr, SetRts or SetBreakStatus on mCommLayer, and once to format into the status StringBuilder. The comparison already yields a bool, so the ternary adds nothing. The same applies in the auto-send path, where msg.HasReceiveData is set to "msg.IsPaused ? false : true". That is simply the negation of IsPaused.

I am replacing these with the bare comparison and with !msg.IsPaused. The values passed to the comm layer do not change. The text added to sb also stays the same, because AppendFormat receives a bool in both forms and prints True or False. I could pull each comparison into a local so it is computed once, but that adds lines for no gain. Keeping the expressions inline keeps this a cosmetic edit. The Indeterminate guards stay as they are, so those three lines are still skipped when the state is Indeterminate.

The same cleanup goes through related code. Redundant (byte) and (char) casts come out of the ZigBee frame formatting. Unused exception variables and discarded format strings go from the load and save handlers. A doubled semicolon is dropped, and temporaries that only feed one call are inlined. A test should pin down two things. First, each non-Indeterminate state gives the same Set* argument and the same "DTR Enabled = True/False" style text. Second, HasReceiveData is false when paused and true otherwise whenever mAutoSendRecvQueue has items.